Subtracting an image from the rest of its series always produces a new series the user cannot name. Users want to pick the name of that series from an advanced analysis screen, so subtraction results can be told apart from other series in the study.

Today `SubtractImage` on the image box takes only the active `ImageDocumentViewModel`, so nothing about the new series comes from the user. I am giving it a second argument for the series name, which the tiled image box has to accept and use when it builds the series. The new analysis dialog passes the trimmed text of its name box. The existing call site here, which sets a wait cursor around the call, passes an empty string. I make every caller state the name explicitly rather than adding an optional parameter that could hide a caller passing nothing. I still need to check what `SubtractImage` does with an empty or blank name, probably falling back to a default. A test should confirm that an empty name behaves as before and that a given name, trimmed, ends up on the new series.

While touching this file I am also declaring the loop variable over `activeStudyDoc` as `DisplaySetDocumentViewModel` instead of `var`. The loop sets `ApplyToAll` on each element, so the element type has to expose that property. The enumeration probably yields a less specific type than the loop needs, and naming the type casts each element. This is worth checking against what `activeStudyDoc` actually enumerates.